Every singleton access in the UI dialogs currently goes through an accessor called Prop_0, for example in the five-star rating dialog. The name says nothing about what it returns, so call sites are hard to read. The shared instance should be reached through a name that says what it is, and the dialogs' behaviour should stay the same.

Today the five-star dialog's ClickoK closes the top dialog through SingletonUnity<UITopMenu>.Prop_0. It then records the rating state with SetShowFiveStarState(1), sends the player to the market through SingletonDontDestoryUnity<GameManger>.Prop_0, and fires a Flurry event. ClickNo only closes the dialog. Prop_0 is plainly the shared instance accessor of the singleton bases, but the name hides that, and the same pattern runs through the buy-energy, summoner, upgrade-tips, video-wait and organ-tips dialogs. I'm renaming the accessor to Instance on the singleton base classes and updating every caller in one pass.

A full rename is better than adding Instance next to Prop_0. Two names for one thing would leave callers inconsistent. The call order in ClickoK has to stay exactly as it is, so the close happens before the state is saved and the market opens. Singleton<AchievementManager> gets the same rename. The test is simply that the project compiles with no remaining Prop_0 references and that the dialogs behave as they did before.